When "preview before printing" (the IsRunPreviewPrint setting) is on, a quick print of waybills sent to the print component does not finish properly. The component's callbacks for each chunk are not matched back to the ERP session that started the job. The client never sees the status move through printing and rendering to done, and the assistant does not print the component's preview on the configured printer. This should work for both the 菜鸟 and 菜鸟缓存打印 platforms: each waybill reported as printed, the task completed, and one non-blank page printed per waybill.

In preview mode each chunk is sent with an id of the form request.state + "$" + index + "#KJ". Every chunk id is registered in DicPrintSession so that any callback can be answered to the client. The callback handler strips "#KJ" into response.state and then looks the session up under that stripped value. The key in the dictionary is probably the full id with the suffix, so the lookup misses and the handler returns before notifying anyone. The fix is to look the session up by printResponse.requestID, the exact string used as the key. Without preview the id has no "#KJ" suffix, so the raw id and the stripped one are the same and that path is unaffected.

The task lookup is also broken. The handler splits the raw requestID on '$', treats taskArrs[0] as the task state and parses taskArrs[1] as the chunk number. That second segment still carries "#KJ", so ToInt32 does not give a clean index. A request.state that contains '$' also breaks both halves. I'll split the stripped response.state instead, take the last segment as the chunk number and rejoin the rest with "$" as the state. That is the rule the other completion path near line 925 already uses for taskN. That path still matches its task on taskArrs[0], so I'll change it to the joined form as well. The sibling handler in the other interface file has the same pattern and gets the same fix, so the two stay consistent.

The handler reads a printer name under ___LOCK___. The preview chunks are probably never recorded in DicPrinter, so the assistant would not know where to send the preview pages. When building a preview chunk I'll record DicPrinter[state + "$" + i] = request.task.printer. The key is the suffix-free id, which matches response.state.

A test should run a two-waybill KJ quick print with IsRunPreviewPrint on, for both 菜鸟 and 菜鸟缓存打印. It should assert three things: the final status is 打印完成 or 打印成功 respectively, both waybills report true, and a freshly written PDF has exactly two pages, each with dark pixels. It must restore the setting and the saved PrintConfig afterwards.